The loop that counts locations reads the area column from the current row and converts it twice in a row, once to compare with the last area and once to store it. I want the value read once per row, so the dedupe logic is easier to read and harder to get out of sync. Counting must not change.

In the `Do While RDR.Read` loop, rows come sorted by `PJbereich`. Each iteration calls `sy.CheckDBNull(RDR("PJbereich"), st.enumObjectType.StrNormString)` and wraps it in `CStr` to compare against `letzter`. It then repeats the identical call to assign `letzter` before incrementing `standortcount`. The duplication is only a readability and maintenance risk: if someone changes the normalization in one place but not the other, the dedupe would silently break. I'll pull the value into a local `bereich` once at the top of the iteration and use it for both the comparison and the assignment.

The `Select Case` just below still evaluates the same expression again. It could also use `bereich`, but I'm keeping this step narrow to the dedupe pair. That `Select Case` is probably worth switching in a follow-up. A test should check that repeated and null `PJbereich` values still yield the same `standortcount` and per-area handling as before.